The test helper that drives modal windows falls short when one action opens more than one dialog. It handles the first modal window it sees and then stops, so a later dialog stays open and blocks the test. It can also grab a modal form that was already open before the action ran. Tests of connecting to wireless networks and checking for updates can chain several message boxes. The helper should report and act on only the first new window and close every window the action opens.

Right now `Modal` starts a 100 ms timer. On each tick it picks the last open form that is modal and visible. It reads the text of that window, from Mono's `msgbox_text` field when the window is a message box and from `Text` otherwise. It has already stopped the timer for good; then it runs `Inside` and closes the window. So if `Action` opens a second modal window after the first is closed, nothing closes it and `Action()` never returns. The lookup also has no idea which forms were already open, so a modal form present before the call could be taken for the one the action opened.

I'll take a snapshot of `Application.OpenForms` before starting the timer and ignore every form in it. I'll also keep a `Seen` flag. Only the first new window sets `Shown` and gets passed to `Inside`; later windows are just closed. After closing a window I restart the timer, so polling goes on until `Action` returns. I still stop the timer while handling a window, so a slow `Inside` can't cause the handler to run again for the same window. Comparing against the snapshot is simpler than tracking closed windows one by one. The return value is still `Nothing` when no window opened, which `DoubleClickConnectsOnlyWithConnectClick` depends on.

The doc comment should say that only the first window is reported but all of them get closed. The rest of the method after `Action()` probably stops and disposes the timer; I need to check that, since the timer now restarts itself. Tests should cover an action that opens two message boxes in a row: the call has to return and report the first message.